The update routine (funAtualiza) passes the old ENUM_ABRIR_RS_UPDATE open mode to LannoLia's supCreateRecordset. It needs to use LannoLia's current recordset types instead, the same way the sibling data classes are being moved over. That keeps the program building and running against the library.

Right now funAtualiza builds an update statement in lstrSQL. It hands it to LannoLia.modSUSQL.supCreateRecordset with a limit of 512 and the ENUM_ABRIR_RS_UPDATE constant, and it treats only a return of -1 as success. That constant belongs to the older way of naming open modes. Elsewhere in the program, calls are being moved to LannoLia.TipoRecordset members: RECORDSET_EXECUTE for statements with no result set, and RECORDSET_SNAPSHOT for reads. So this call should switch too.

This is an action statement whose result is only checked against -1. I'll use RECORDSET_EXECUTE, which matches the Orgao update and delete. One sibling parameter update uses RECORDSET_DYNASET instead, but I'm not copying that. Nothing else in the call changes, and the -1 check stays as it is.

I still need to look for any other ENUM_ABRIR_RS_UPDATE uses in this class. A test should run an update and confirm that funAtualiza returns True only when the helper returns -1.